Several places in the Match class use named constants whose names have nothing to do with what the code means. The Kytu match id, the number of array instances to preload, and a reset Y position for the narrative object all borrow PULSAR_SUPPLY or BASE_PING_INTERVAL only because the numbers happen to match. The "infinite Auric Energy" cheat value is written out as a bare number twice, and the two copies must stay in sync. I want each value to read as what it actually is, with no change in behaviour, so that retuning a constant doesn't quietly break unrelated logic.

Right now the bomb check in the per-second tick and the Kytu/Point-0 narrative branch both compare currentMatchDef.defId against PULSAR_SUPPLY. The pool preload loop sets each equipped array's preLoad to PULSAR_SUPPLY. The narrative reset calls SetPositionY(BASE_PING_INTERVAL). None of these is about supply or pinging. The match id is 10, as MatchHud's own defId == 10 check shows. The preload count and the Y coordinate are probably 10 as well, and the constants only coincide with them. If someone tunes pulsar supply cost or the ping interval, the Kytu bomb would stop firing, the narrative lerp would stop playing for that match, the pool size would change and the narrative would reset to the wrong height. Meanwhile GiveInfiniteAE writes 99999 into maxAuricEnergy and ModifyAuricEnergy. The stat recording in ModifyAuricEnergy separately checks delta != 99999 so the cheat grant isn't counted as AE_EARNED. Those two numbers have to agree.

For the borrowed constants, I'll put the plain values back: 10 for the match id and preload count, 10f for the Y position. Inventing a new constant for each of these one-off values is an option, and a match-id enum would read better. The narrower fix is to stop borrowing the wrong name, so I'll keep this focused and leave it there. The cheat value is the opposite case. It is a real coupling between GiveInfiniteAE and the stat guard, so it gets a single shared name, MatchEffects.INFINITY. It must hold exactly 99999 so that behaviour does not change.

Other code in the same effort goes the other way. MatchHud's literal 510 becomes Match.BOMB_MATCH_TIME, and its EnoughSupply(10) becomes Match.PULSAR_SUPPLY. So those constants need to be reachable from outside Match, which I still need to confirm. The bomb timer display should also be checked against the BOMB_MATCH_TIME + 1 trigger so they stay consistent. ReconTargetReticule has the same mistake: a stun-duration constant is used as a 20-second cooldown, and it gets the same treatment.

A test should pin down several behaviours. On match 10, input is disabled and BlowUpBomb runs exactly when MATCH_PLAYTIME reaches BOMB_MATCH_TIME + 1. The narrative animation plays for defIds 10 and 8. Each equipped array pool preloads 10 instances. The narrative resets to Y 10. GiveInfiniteAE raises AE without touching AE_EARNED, while an ordinary positive delta is still recorded.